Several names in the DockM library are misspelled. A private helper that handles special characters in user names is called "RepalceSpecial", and a nearby comment repeats the typo. A local variable elsewhere is "excpetObj", and two public methods, SaveDockMultiPro and DataDockMultiPro, take a parameter named "custmoer". These typos make the code harder to search and read, and the misspelled parameter shows up to callers in IntelliSense. The names should be spelled correctly everywhere they appear. Behaviour must not change in any way: no change to SQL text, truncation or character replacement.

Before each CROSSDOCKD and CROSSDOCKE insert or update, the user name in this file goes through the same steps. The code takes obj.Crduser, or the matching user field. If the value is longer than 10 characters, it cuts it to its first 10 with Substring(0, 10). Then it passes the result through a private static helper named RepalceSpecial. According to its doc comment, that helper replaces characters from a fixed set ("!", "@", "#", "$", "%", "^", "&", "*", "(", ")") instead of removing them, so "J#1" comes out as "999". A null input throws. The value then goes into the SQL string through SqlText. The helper's name has "Replace" misspelled, and the comment above the first call site copies that misspelling.

This is a naming problem only, so the fix is a plain rename. I correct the helper's declaration and each of its call sites in the update and insert methods for both tables, and I correct the comment that mentions it. I leave the truncation, the character set and the replacement rule exactly as they are. The doc comment's example depends on them, and stored user values must stay the same after this work.

There is another way I could go. Every call site repeats the same truncate-then-replace block, so I could fold that block into one helper while I'm in the file. I'm deliberately not doing that here. It would turn a pure rename into a refactor, and the review would then need to check that the order still holds (truncate first, then replace). Keeping the rename on its own means a reviewer can confirm it by eye. The consolidation can come later as its own piece of work.

The same typo hunt covers two other spots in the library. One method has a local named excpetObj, which holds the result of pro.GetExcept and is then passed to pro.GetExceptString. That rename has no effect outside the method. The other is the custmoer parameter on SaveDockMultiPro and DataDockMultiPro. It is bound to the @Customer ODBC parameter, and the parameter-binding comment also has to be corrected. These two methods are public, so the parameter name is part of what callers see. Positional callers don't care. A caller using a C# named argument (custmoer: ...) would stop compiling, though, so I still need to search the solution and any consuming projects for that before I call this done. The ODBC parameters are positional, so renaming the C# parameter has no effect on the INSERT.

For RepalceSpecial, the edge case is simply making sure I don't miss a call. It is private static, so every caller lives in this class. The compiler will flag any use I forget to rename. It won't flag a comment, which is why I am fixing the comment by hand. A stray reflection lookup by string name is unlikely for a private helper, but a quick text search for the old spelling across the project will settle it.

For testing, the thing to pin down is that behaviour stays the same. A test through the CROSSDOCKD or CROSSDOCKE paths, or directly against the helper if it can be reached, should show that "warehouse01" is stored as "warehouse0", that "J#1" becomes "999", and that "JD1" is left unchanged. It should also show that the generated SQL text is identical before and after. Beyond that, a clean build of the solution and of anything that calls the two public methods is the main check.